The measure-distance command reports "objects intersect" whenever no positive distance comes back, even when the measurement itself failed. That happens, for example, when no normal to the surface can be found for a part or face, or when a body gives no usable result. Users are misled into thinking geometry overlaps. A failed measurement should be reported as a failure, kept separate from a real intersection.

Today the distance helper ignores the boolean results of Part.TryGetNormalToSurface and Face.GetNormalToSurface. It goes on to compute (pt1-hitPt).Length() from whatever hitPt holds. For a Body it returns mindist unchanged, even when no inner measurement updated it. That value is probably still a large initial sentinel, so I need to check what mindist starts at. The caller takes a positive distance as success and anything else as intersection. So a failed lookup either gives a bogus distance or lands in the intersect message.

I'll use a negative return (-1) to mean failure. Distances are never negative, so this fits the existing double return without adding an out parameter or throwing. For Body, any mindist not below 1.0e6 counts as unmeasured, so that threshold must not sit above the initial value. The caller gets an extra branch, dist < 0.0, that logs MEASURE_FAILED before the intersect fallback. That string needs a new entry in GraphicCommandsResource. A test should pin down three cases: a part or face where the normal lookup fails reports failure, a body with no valid measurement reports failure, and touching objects still report intersection.